A composite sequence template that nests another composite numbers its counter parts wrongly. When a nested composite holds an int part and the outer level holds another, both are saved under the same "_subN" key, so the generated value is wrong. For example, a sequence made of "N" plus a counter, followed by a counter starting at 7, should first produce "N17". Separately, the per-column lock table is a plain dictionary that threads can read while another thread adds to it. Both need fixing so that sequences stay correct when templates nest and when many threads issue IDs.

CreateSubSequence walks a composite template's parts in order. It saves each int part under rootKey + "_subN" and puts a reference part in its place, and it flattens nested composites into the current level. The counter that picks N is an int passed by value. A recursive call for a nested composite works on its own copy, so whatever it increments is lost on return. The next int part at the outer level then reuses an index the nested call already took. Two parts end up sharing one persisted sub-sequence, or the later one overwrites the earlier. This only shows up when a composite contains another composite with an int inside and more int parts follow.

I want the counter to be one running count for the whole tree, so I pass it by ref through CreateSubSequence and its recursive call. The caller in the creation path declares a local starting at 0 and passes it in. I considered returning the new count alongside the template, but a tuple return would clutter every call site, and ref keeps the walk readable. Flattening stays as it is. Only the numbering changes.

The lock table in getKey holds one lock object per "table|column" and only ever grows. Its ContainsKey check sits in nested conditionals, which looks like a check outside the lock and again inside it. A plain Dictionary does not tolerate a read running at the same moment as an Add, so I switch it to ConcurrentDictionary and use TryAdd. The existing lock around the add can stay. TryAdd just means a lost race no longer throws. The entity info, emit converter and schema caches follow the same pattern and get the same treatment, and DbSchemaCache's lazy instance gets a proper check under its padlock.

The test should build a nested composite: "N" joined with an int template, followed by an int template "[int:7;1]". Its first Next() must be "N17". The nested counter must not take the same sub-key as the outer one. The existing dept-based sequence assertions must keep passing unchanged.